Folder previews and form previews that are marked as only a thumb container, or only a gallery, still get a bitmap sent as if they were plain images. The comment says such previews go out with no image. The check should honour that for each kind on its own.

The guard decides whether to build a bitmap for the associated image. It skips 3D formats, photometric files and items whose ItemStatus is Status.Load, and it tries to skip thumb containers and galleries. It does that with one call, HasFlag(ThumbFlag.ThumbContainer | ThumbFlag.Gallery). HasFlag is true only when every bit of its argument is set, so the call fails the item out only when both flags are present. An item with just one of them passes the negated test and gets a bitmap. The comment above says those previews should be sent with no image.

I'll split the call into two negated checks, one per flag, so either flag alone is enough to skip the bitmap. A mask test, (HasThumbnail & (ThumbContainer | Gallery)) == 0, would work too, but two HasFlag calls match the style already used and read plainly. A test should cover items with only ThumbContainer set, with only Gallery set, with both, and with neither. The first three should get no bitmap, and a plain image with neither flag should still get one.